Decoding BACnet event-parameter property data gives wrong results in several cases. When a filler gives up on a bad tag, the decode still reports success, so callers can get a record whose Data was never set. The event-type filler that sets EventType to 1 reads the time delay twice, so it keeps the wrong value and then misreads the alarm value. The command-failure filler jumps to a fixed buffer position and only works when the parameter starts at one particular place. Decode failures should reach the caller, and all fillers should read their fields in order from the current position.

Right now the decode entry point looks up the decoder info for the application data type and calls its DecodeMethod. It throws away the return code and always returns 0. A filler that stops early on a bad tag therefore looks like a success, and the caller may go on using data that was never filled in. The fix is to capture the filler's result and return it when it is negative. Otherwise I keep the current behaviour: set PropertyDataType from the mapper's DecodedDataType and return 0. I only pass through negative values because 0 is the success signal callers already rely on. The note about AdtTimeStamp becoming DateTime stays true. I am rewording it to say the DateTime formatter also accepts a TimeStamp, which probably holds, but I need to check that formatter before I commit to that wording.

In the filler that sets EventType to 1, DecodeUnsignedWord is called twice in a row into timeDelay. The second call eats the next value, and that value should be the alarm value or its framing. The stored delay ends up wrong, and AlarmValue is read from the wrong spot. I think the intended layout is the time delay, then possibly an opening tag 1 (0x1E), then the alarm value. So I drop the second read. If the current byte is 0x1E, I step past it before decoding AlarmValue. I reach the stream through bacnetByteData. I still need to confirm that local alias is declared in this filler the way it is in the command-failure one, or else use decoderMethodDependency.BanetByteData directly. When the tag is absent, the alarm value is read straight after the delay, so both encodings work.

FillCommandFailureParams sets NextSeekIndex to 13, which is an absolute position. It only works when the event parameter begins at a fixed offset in the buffer. The other event-type fillers call MoveToNextByte to step past the selector byte and then read their fields. I make this filler do the same. I could compute the offset from a known base, but nothing here provides one, and the relative step matches the shared convention. The comment in the other filler that called this one an exception is no longer true, so I drop that line.

The edge cases are a command-failure parameter that is not at position 13, an EventType 1 parameter with and without the 0x1E opening tag, and fillers that return early after the tag checks. In FillCommandFailureParams, the (GetByte & 0xF8) != 0x08 check still returns an empty eventParam. Whether that early return leads to a negative code depends on the wrapping filler, so I need to check that.

Tests should cover several cases. A filler returning a negative code should make the entry point return that same code and leave PropertyDataType untouched. A success should still return 0 with the mapped type. An EventType 1 buffer should decode distinct timeDelay and AlarmValue values, both with and without 0x1E. A command-failure parameter placed at an offset other than 13 should decode correctly.